In the non-default branch of the WLAN CFO/sync configuration, the instrument receives frequency-sync commands under the "EVMM" prefix. That prefix looks wrong. The sync method (PRE or PPD) should go out under the "EVM" command prefix, so the chosen method is actually applied to the EVM measurement. The 11AX and non-11AX cases are both affected.

This else-branch picks the frequency sync mode for the EVM measurement. For standards containing "11AX" it reads m_wlanCFOMethod for the module. Otherwise it reads m_wlanEvmChanEstMethod. In both cases an upper-cased "PRE" or "PREAMBLE" selects PRE, and anything else, empty included, selects PPD. All four writes currently use "EVMM:FREQ:SYNC …". That matches neither the intent of an EVM sync setting nor, most likely, the instrument's command set, so the method choice probably never takes effect or raises an instrument error. I think "EVMM" is a typo for "EVM".

The fix is to change the prefix to "EVM" in all four writes and update the comment that names the prefix. The selection logic stays as it is. I should still grep the project for other "EVMM" strings and confirm "EVM:FREQ:SYNC" against the instrument's command reference. A test with a mock instrument should check that an 11AX standard with "preamble" writes "EVM:FREQ:SYNC PRE", and that a non-11AX standard with an empty method writes "EVM:FREQ:SYNC PPD".